Two leftovers in this tools class add noise to builds and reviews. An override attribute object is built but never used, and a manikin type is cast to the type it already has. Both should go, with serialization and the SimMom/SimMan3G special-case handling left exactly as they are.

In the generic serialization helper, `attrs1` is created with `XmlIgnore = true` but is never passed to `xmlAttributeOverrides.Add`. The overrides stay empty, as the comment beside them already says, and `XmlSerializer` follows the type's own attributes. Deleting those two statements changes nothing about what is serialized. I could instead wire `attrs1` into the overrides, but that would start ignoring some member and change the XML output, which nobody is asking for. So removing the dead code is the right step.

In the simulator check, `simulator.ManikinType` is cast to `ManikinNameEnum`. Dropping the cast only compiles if that property is already typed as `ManikinNameEnum`. I still need to confirm that before making the change. If it turns out to be an int or another enum, the cast has to stay. If the types match, the `Contains` checks against `SimMomSimulators` and `SimMan3GSimulators` behave the same either way. Existing tests covering serialization and those simulator branches should keep passing.